The newsletter system form opens with nothing in it and nothing in it works. Projects and receiver groups are never read from the database, nothing is ever saved, and adding, renaming or deleting a project or receiver group does nothing. Clicking in the receiver group tree can also fail, because the groups are never loaded. The form should load all stored projects (each with its receiver group) and all receiver groups when it opens. Adding, renaming and deleting should be stored in the database at once and shown in the matching tree, so the form can actually be used.

Right now `FNewsletterSystem_Load` sets `_Projects` from `LoadProjects()`, and that method returns null. `_ReceiverGroups` is never set at all, and the comment on `tvwReceiverGroups_MouseClick` says so. Yet that handler reads `_ReceiverGroups.Count` straight away, so a click on the group tree probably ends in a null reference. Every persistence method is an empty body or just returns null: `SaveProjects`, `SaveProject`, `DeleteProject`, `LoadReceiverGroups`, `SaveReceiverGroup` and the rest. So are the UI-level add, rename, delete and tree-update methods for both projects and receiver groups. The form is wired to these methods, but none of them do anything.

The cause is simply that the data layer was never hooked up. The form already works with LLBLGen entity types (`NewsletterProjectEntity`, `NewsletterGroupEntity`, `EntityCollection<T>`). I'll use a `DataAccessAdapter` for fetching, saving and deleting, which is why the DAL, DatabaseSpecific and ORMSupportClasses namespaces need importing. Each operation except `SaveProject`, which calls the entity's own `Save()`, gets its own short-lived adapter in a `using` block rather than one adapter kept on the form. These are small, isolated calls, so there's no reason to hold a connection open for the life of the form. When loading projects I prefetch `PrefetchPathNewsletterGroup`, because `SelectControl` reads each project's group, and lazy loading won't fill that in with an adapter. Receiver groups are fetched with no filter. The load handler then sets both collections before `UpdateTreeViews`, and the comment moves from the click handler to the load handler to say that both are ready.

For adding, the order matters. A node's key is built from a prefix plus the entity's `ID` (`NodeKeys.NewsletterNodeKeyPrefix` or `NodeKeys.ReceiverNodeKeyPrefix`), and a new entity only gets its ID once it is stored. So I create the entity with `DateCreated` and `DateLastModified` set to now, add it to the collection, save it, and only then build its node. That's why saving happens at once instead of being deferred to a bulk `SaveProjects`/`SaveReceiverGroups`. Those bulk methods still get bodies, calling `SaveEntityCollection` with refetch on and no recursion, but I'm not relying on them here. For rename, the node's edited text becomes the project's `Title` or the group's `Name`, and then that one entity is saved. For delete, the entity is removed from the database, then from the collection, then its node is removed.

The tree-update methods look up the project or group node under `Nodes[0]` by key. If it's missing, they add it through `NodeHelpers.AddNewsletterProject` or `NodeHelpers.AddReceiverGroup`. Otherwise they refresh the node's `Tag` and `Text`. This assumes a root node always exists in each tree, which `UpdateTreeViews` presumably guarantees, and I still need to confirm that. I also need to check that those `NodeHelpers` methods and `NodeKeys` prefixes exist and build keys the same way I look them up.

Edge cases: delete and rename take `SelectedNodes[0]` and cast its `Tag`, so they assume the caller only invokes them with a project or group node selected, not the root. I should check the context menu and key handlers for that. I also need to check that the rename path reads the node text after editing has committed. The empty-groups branch of the click handler now sees a real, possibly empty, collection instead of null.

A test should pin down several things. Opening the form loads both collections, and projects come with their group. Adding a project or group creates a database row and a tree node whose key carries the new ID. Renaming persists the new title or name. Deleting removes the row, the collection entry and the node. Clicking the group tree with no groups stored no longer throws.